The popup service exposes its input text as `InputText_1`. The `_1` suffix suggests there are several input slots, but only one exists. Callers such as the email settings popup read it. The property should have a plain name that says what it holds, so the API is clear to anyone reading or implementing it.

In the Android popup service, `InputText_1` holds the text from the last confirmed input popup. The click handler copies `editText.Text` into it just before `buttonAction()` runs, so the action can read what was just typed. There is only one such property, so the numeric suffix implies slots that don't exist. It is the same kind of leftover naming as `recyclerView_1` or the misspelled `Conitinue` elsewhere in the project. I'm renaming it to `InputText` and leaving the behaviour alone. The copy still happens before the action, and the dialog still hides afterward.

A rename here is not local. `IPopupService` declares the property, so the interface has to change with the Android implementation. The email popup in the settings view model reads `popupService.InputText_1` into `SettingsService.SelectedEmail`, so that call site changes too. Any other implementer or mock of the interface probably needs a look. A test only needs to confirm that the confirm action still sees the entered text through `InputText`, including an empty string.